Tapping a small daily treasure laid on the world map does nothing useful today. It falls through to the generic tile handling instead of showing the treasure. A tap on such a tile should open the world treasure panel for that tile and treasure, so players can see what they found.

The tile-tap handler checks special tile kinds one by one. A singularity tile opens its own panel and returns. Anything not caught falls through to the generic path, which builds a VarStore holding the TileInfo and the tile. A small treasure has no branch of its own, so it lands there. The test expects the WorldTreasurePanel to open and no RedeployPanel to appear, which suggests the generic path is wrong for treasures.

I'll add a check on tileInfo.bTreasureBox() right after the singularity case, written the same way. It builds a VarStore with ServerX, ServerY and one int that packs the resource as SmallTreasureResID * 100 + SmallTreasureLevel. It then opens WorldTreasurePanelService and returns. This encoding only works if the panel service decodes it the same way and levels stay below 100. I still need to check that. The test should lay treasures through the free refresh, wait until the tile reports a treasure box, tap it, and assert that the panel shows the treasure's name.